The BattleScene test classes each keep their own copy of the way from the start command into a battle, the "traps done, battle begins" step, the clear-line-of-fire check and slot-key reading. The copies have drifted: different waits, different substrings of the output, different margins. The support tests also check the buttons' internal control state instead of whether a click is refused, and the barrel test moves the barrel by hand. The support tests should use one shared path into battle, check what a player can actually do, and leave the barrel where the stage put it.

Today the support tests carry a private FromStart that saves slot 0 at the stage with the extra keys, always prepending ("total_money_S", 1000). It then boots to the slot, clicks the store's Done, waits 6 seconds and shows. It reseeds Random from BATTLE_SEED and cuts the output at the last "Scene: BattleScene". A private Fight clicks OnTrapCompletedButtonClicked and waits up to 6 seconds for the Battle state. Clear walks the line from the hero to the barrel in steps of 0.01 up to 0.98 and tests each point against each alive enemy's bounds, grown by 2 in size. BattleTests and BattleBonusTests each do their own version of the same steps, and they disagree: a 4-second wait, no store, the cut taken at "Scene: SlotScene", a 2.4 widening and steps up to 0.97.

I want a single way into battle and a single line-of-fire check, so that a change in the scene flow is fixed once. The start path probably moves into Play and is reached through using static Play. It takes the slot and no longer builds the save, so each test calls SaveSlot itself and then FromStart(0). SaveSlot now writes total_money as 1000 on its own, so no test has to pass the money key. Battle gains a Clear that takes the target point, the obstacle bounds and a half-width margin. Passing 1 here and 1.2 in BattleTests keeps the old widenings of 2 and 2.4. The loop's upper limit may shift slightly from 0.98 to whatever the shared version uses, and I should check that this doesn't matter for the barrel. Fight, Saved and Press must also be reachable from the shared helpers. Whether the BATTLE_SEED reseeding survives in the shared start path still needs a look.

The control-state assertions are the other concern. Checking UIButton.CONTROL_STATE.DISABLED or NORMAL on supportButtons[0] and starShellButton tests how the button is drawn, not whether it responds. The tests already use the "Not clickable" output for the refusal. For the return to usable, I'll wait until the star shell's cool-time gauge goes inactive, then press the button and assert the output does not contain "Not clickable". For the support button, the gauge being inactive followed by a successful call, with a single ExecuterController, already covers it.

The barrel test currently waits for the first ghoul marching past x = 5, then teleports the barrel 30 units in front of it. That relies on moving a physics object under a running scene, and it bypasses where the stage actually places the barrel. The stage's ghouls should walk past it anyway. So I'll keep the barrel's own position, and wait up to 60 seconds for any alive enemy within 16 of it while the line to it is clear. After that the test aims, fires, and checks that enemies within 20 die and those beyond 22 survive. The gap between 16 for the wait and 20 for the "near" set gives a ghoul some room to keep marching during the aim.

Edge cases: the night tests use stage 4 with defaults, and the goggles case needs have_assistance_01_S passed after a Play.Fresh. The trap and support tests still need their ammo keys in the save before the start. The rocket test needs weapon 5 keys. In each of these, the key list simply moves into the SaveSlot call.

The tests should still pin the same outcomes as before: traps placed and killing, bombs and the nuke counted and saved (total_support_00_call_count reaching 20, is_achieved_18 set), the night colours, the cool-down refusal and its end shown through clicks, and the barrel blast killing near enemies and sparing far ones.